The per-dish and per-item nutrition statistics fail when they read the meal and item data tables. The rows are probably not built with columns named "FoodNumber", "FoodName" and "QuantityConsumed". The totals must read the food number, dish name and consumed quantity reliably so statistics can be produced again.

The loop over ITEM.Rows looks up dataRow["FoodNumber"] to spot "★" dish-header rows. It takes the dish name from dataRow["FoodName"] and the weight from dataRow["QuantityConsumed"]. The weight is then multiplied by fraction and filed under a group from the first two digits of the food number. The tables from Get_OneMealData and Get_OneItemData probably do not carry those column names, so the name lookup throws before any totalling happens. As I read their layout, food number, food name and quantity sit at positions 3, 4 and 5. I still need to confirm that ordering against the builder.

I could rename the builder's columns instead. But other code may depend on its current shape, and the other totalling routine has the same name lookups. So I'll read by position in both places and keep them consistent. The header and blank-row logic and the group cap stay as they are. A test should build a table the way the builder does, with a "★" header, ingredients and a closing blank row. It should check that each dish name is picked up and that weights are scaled and grouped correctly.